Bulk-writing support-data entities to their table-valued parameters fails whenever UniqueIdentifier or DefaultLanguage is null. The other nullable string columns, such as the owner codes, already go through as NULL. These two should behave the same way, so rows that lack them can still be saved.

This record-building code checks OwnerCompanyCode and the other nullable columns for null and calls SetDBNull when they are missing. UniqueIdentifier at ordinal 6 and DefaultLanguage at ordinal 7, though, are passed straight to SetString with no check. A comment right there says they must be set on every item. A model with either one null therefore fails while its record is being filled, before the data reaches the server. The neighbouring columns already use the if/else that calls SetDBNull, so I will use that same pattern here rather than inventing a default value. A default would hide the missing data.

The same unguarded pair appears in many sibling table types. Some use ordinals 7 and 8, and one puts UniqueIdentifier at 5. Each of them needs the same fix, and the stale comments need correcting too. PersistOrder stays at ordinal 8, and the model's hook still runs last. I still need to check that the table-type columns allow NULL. A test should build a record from a model with both fields null and assert that IsDBNull is true at 6 and 7. It should also check that non-null values still come through unchanged.